The results header under the goals gives a count that disagrees with the kind chips. It counts every row in the list, including copies opened beneath a group, so expanding a group inflates the number. The header should count only the listed groups, as the chips do.

Right now ResultsKicker formats Results.Count through Fmt.CountOf with the "ui.forms.item" noun. Results holds child rows as well, marked by IsChild, which are copies opened under a group. That makes the header number grow whenever a group is expanded, while the kind chips probably count only the groups themselves. I'll count with Results.Count(r => !r.IsChild) so only top-level rows are counted, and pass the result through Fmt.Count. That gives a bare number, so the "ui.results.kicker" string presumably has to supply its own wording around it. I still need to check that this string reads well with a plain count in each locale. I'll also add a doc comment saying why children are left out.

Edge cases: when every visible row is a child, the count can be zero even though HasResults is true. ShowResultsKicker is unchanged, so the header still shows when there are goals and would read zero. A test should open a group and confirm the kicker number stays equal to the number of non-child rows, matching the chip total.